The course and training-plan data access code is hard to read and easy to misuse. Local variables carry placeholder names such as someplancopy, somecopy and somethingHere. Parameters say value or courseId when they really hold a status or a training plan id. One lookup method is called GetTrainingPlanById, yet it finds a training-plan-course row by course id. There is also a stray query whose result is never used. Please clean this up so names say what they hold and what each method returns. Behaviour must not change.

The repository methods here do what they should, but their naming works against anyone who reads them. SaveTrainingPlan builds a DbCourse for the plan and another for each course, a DbScorm for each scorm, and a DbTrainingPlanCourse for each link row. Those locals are called someplancopy, somecopy, someScormCopy and somethingHere. GetTrainingPlanCourses takes a parameter named courseId, but it compares it against TrainingPlanId. The service layer already calls it with a trainingPlanId, so the parameter name is simply wrong. GetTrainingPlanById is worse: it queries DbTrainingPlanCourse by CourseId and returns a link row, not a plan. The caller then has to read TrainingPlanId off it to fetch the actual plan.

The cause is naming that never caught up with what the code does, so the fix is renaming rather than restructuring. The locals become dbTrainingPlan and dbCourse, because their Id is read right after Insert to get trainingPlanId and courseId. The scorm and link-row objects are only inserted and never used again, so I pass new DbScorm(...) and new DbTrainingPlanCourse(...) straight to _db.Insert. In GetTrainingPlansMapping, the join variable id and the result scormFromDb become planCourse and courseWebServiceIds, since the query selects course WebServiceCourseId values, not scorms. UpdateCourseState takes status instead of value.

I rename GetTrainingPlanById to GetTrainingPlanCourseByCourseId instead of changing its body to match the old name. The one call site I know of, in the service that resolves a course's parent plan, depends on getting the link row back. Making it return a plan would change behaviour. Renaming is a breaking change to the interface, so the interface declaration and that call site change together. I still need to search the project for any other callers, including tests or mocks that implement the interface.

In the course lookup by web service id, the method first computes anyCourse with no account filter and never uses it. It then returns the account-scoped query. Deleting that line removes one wasted query and changes no result. I keep everything else inside the lock as it is.

Parameter renames in C# are not fully invisible: any caller using named arguments, such as value: or courseId:, would stop compiling. So I rename the interface parameters too, including RemoveCourse to courseId, to keep the signatures matching. I also need to check for named-argument callers. The interface doc comments that only restate the signature can go, and the SaveTrainingPlan summary should stop claiming more than it says. Nearby renames in the service and mapper, such as trainingPlanCourseIds, scormStatuses, webServiceCourse and the hasScorms flags, follow the same aim. In the mapper, the training-plan-course projection calls MapToTrainingPlanCourse, so I should confirm a method with that name exists, or is added, before this builds.

Tests should show that nothing observable changed. SaveTrainingPlan should still insert the plan and every course. Each scorm should get the new course's id, and each link row should carry the correct TrainingPlanId and CourseId. GetTrainingPlanCourseByCourseId should return the link row for a given course id and null when none exists. The course lookup by web service id should still return nothing for a course that belongs to another account. GetTrainingPlansMapping should map each plan's web service id to its courses' web service ids, and UpdateCourseState should still skip the update when the status is unchanged.